The VclData layer is being reworked around a new Vce polyline and section model. Files that still import the old VclData Logging and Notes namespaces and the LogFile alias will break or carry dead references. Each file should compile cleanly against the reshaped namespaces with only the imports it actually uses.

This file pulls in Brimeto.SCS900.Data.VclData.Logging and Brimeto.SCS900.Data.VclData.Notes, and it aliases LogFile to the Logging Log type. As the VclData namespaces are reorganised, those sub-namespaces probably no longer exist or are no longer needed here. A stale using for a missing namespace stops the build, and an unused one just adds noise. The parent Brimeto.SCS900.Data.VclData import and the Strings static import stay, because the file sits in that namespace and probably still uses its resources. Elsewhere in the same rework, types are being renamed and imports adjusted, for example VclPolyline becoming CorridorPolyline and PolylineSet becoming SectionCollection.

I am dropping the three directives rather than redirecting them to a new location. Before I do, I still need to confirm that nothing in this file refers to LogFile or to any Notes type. If something does, the build will fail. The real check is a clean compile of this project with no missing type errors. Behaviour should not change.